The test helpers can only read a projector's password file using the Windows program's key, so the Mac program's Password dialog cannot be tested: what it writes cannot be checked. We want tests for the Mac program's password feature: setting a password and hint, rejecting empty fields, and counting wrong current passwords. Each test should also start from a fully cleared projector state.

Today ReadPassword opens the zipped password file with the hard-coded password "cloning_temp_file", which is the string in the Windows program's Password.cs. The Mac program encrypts with its own string, "YOUR_ARCHIVE_PASSWORD", so its files cannot be read this way. I will make both keys public constants and add an optional key parameter that defaults to the Windows one. Existing callers then keep working unchanged, and the new Mac password tests pass the Mac key explicitly. A separate helper per platform would duplicate the zip and XML parsing for no gain.

Reset currently calls SetPassword(p, "") and then power-cycles. I will also pass an empty hint, so a hint left by one test cannot leak into the next. The Mac tests check the hint, so a stale one would make them fail. MacApp's constructor calls Projectors.Reset(), which would wipe any password a test sets before starting the app. I will change it to only power-cycle the projectors and have each Mac test class reset in its constructor instead.